The Booking.com receive code carries leftovers that do nothing but make it harder to read. A local list of stay profile RPHs is filled and never used. The add-on reader builds a wrapped XML string that is never used. The pricing-type helper calls ToLower on its argument and throws the result away, which suggests lowercasing happens when it does not. Some expressions also have pointless parentheses. I would like these cleaned up with no change at all to how reservations, remarks, guests or add-ons come out.

The code has four kinds of noise. In the guest section, the loop over ResGuestRPH nodes adds each RPH to `stayProfiles`, but the matching against ResGuest entries only uses the local `profilerph`. `getAddon` starts by building `NODE` from `pNode.InnerXml` wrapped in a Service element, yet every lookup after that goes straight to `pNode`. In the pricing-type method, `pType.ToLower()` is a bare statement. Strings are immutable, so it has no effect, and the null-or-empty check before it already returns 0. The parentheses around `holdervalue` and around `name` in the `getServiceDescription` call add nothing.

I am deleting these rather than putting them to use. Assigning `pType = pType.ToLower()` would make the text mapping case-insensitive, which is a change in behaviour. That belongs in its own change, with its own tests, and not in a tidy-up. The same goes for `stayProfiles`: nothing reads it, and if anything did, removing the declaration would fail to compile, so the compiler backs up the deletion.

One edge case needs a look. Reading `pNode.InnerXml` at the top of `getAddon` would throw if `pNode` were null. Without that line, what happens on null depends on how `getSingleNode` treats a null node, so I want to check what callers pass in. Otherwise the output should be byte-for-byte the same. A test should run a sample reservation through and compare remarks (including the holder value and postal code), guest matching by RPH, add-on names from known and unknown inventory codes, and pricing-type results for numeric and text input. Each should match what the code produces today.